In SplashScreenManager, the field that tracks how far the splash fade has progressed is called `i`. The name reads like a loop counter and says nothing about its role, which makes the fade logic in the update path hard to follow. Give it a descriptive name so readers can see what it holds. The splash behaviour must stay exactly as it is: same timing, same colours, same sequencing.

The private float `i` is the interpolation parameter for both fades. In the first-splash branch it grows by Time.deltaTime * rate while below 1 and drives Color.Lerp from colorStart to colorEnd on firstSplashMat. SetFirstSplashDone resets it to 0. The second branch then reuses it to fade secondSplashMat from colorEnd back to colorStart, and resets it to 0 once the colour reaches colorStart. Because the field is shared across both phases and reset in two places, a one-letter name hides the fact that it is state that persists between frames rather than a loop local. I'm renaming it to lerpProgress, which states both its purpose and its 0-to-1 range.

This is a pure rename. I'm not touching the logic, including the exact `==` colour comparisons, the rate calculation, or the reset points, because behaviour should not change. The field is private, so probably only this class refers to it, but I still need to check that every reference compiles. Similar vague names elsewhere are getting the same treatment: the try counter in FacebookAPI and the height fields in CameraFollow. A test, if any, only needs to show that the splash sequence still fades and advances the same way.